When a date picker's date limits are set from code, the generated Ext script is wrong. A DateTime value goes through unquoted as whatever it prints as, so the client does not get a usable date. A DateTime such as 1 Jan 2010 should instead come out as a proper JavaScript Date, so that minDate and maxDate limits actually apply in the browser.

Today the property loop in this control skips nulls. It quotes strings in single quotes. Any other value, including bool?, int? and DateTime?, goes to AddPropertyBase unchanged. A DateTime then ends up as its default text form, which is not valid script for the client. That is the whole bug. The existing comment even lists DateTime? among the values that go through unquoted.

I'll add a DateTime branch ahead of the non-string check and emit "new Date(year, month, day)". I'm choosing the three-argument constructor over a parsed date string because it doesn't depend on how the browser parses dates. JavaScript months count from zero, so I must subtract one: December 2010 becomes new Date(2010, 11, 31). Time of day is dropped, which is fine for picker limits. A nullable DateTime holding a value arrives boxed as a DateTime, so the `is` check catches it. The comment has to be updated too. The test should pin down both minDate and maxDate in the Pickers page output.